The visualization tests only exercise the easy inputs: "save as" is always given a name already ending in ".jpg", and the graph viewer only ever opens a PNG. A user who types a name without an extension should still get the file exactly where they chose, and the tests should check that.

In the visualization test I compute, click "buttonCalcular" and check that the image has ink. Then I put a temporary path ending in ".jpg" into "saveFileDialogJPG", click "salvarComoToolStripMenuItem", accept the dialog that follows, and assert that File.Exists finds that path. Because the name already carries the extension, the test passes whether or not the save code respects the chosen name as typed. If it appends or rewrites an extension, the test cannot tell. I drop the ".jpg" suffix so the assertion checks that a file appears at exactly the name the user typed. Whether the save routine or the dialog settings (such as automatic extension adding) have to change to meet this still needs a look.

Alongside this, the graph-viewer test that opens a file changes from a ".png" temporary file to ".bmp". That is only the same idea in name: the extension differs, but `new Bitmap(120, 80).Save(nome)` with no format still writes PNG data. The cleanup of the saved file should still target the same path.